The DB version attribute's match mode has an awkwardly named enum member for "only apply when the database is strictly newer than the given version". It should read more naturally alongside the other match mode, so that attribute declarations on DAO classes stay clear about when a member is included.

When a member carries a dbVersionAttribute, this helper skips it unless the database version qualifies. If MatchMode equals the strict mode, it calls versionDao.IsNewerVersion with DBVersion. For any other mode it calls versionDao.IsNewerVersionOrEquals. The logic is fine. The problem is the member name eMatchMode.NewerVersion, which I am renaming to IsNewer so it reads as a predicate matching the method it selects. Since the enum member itself is being renamed, this comparison has to follow.

Behaviour must not change. The ternary keeps the same structure, and every mode other than the strict one still falls through to the "or equals" check. I need to look at the enum definition and every attribute usage across the project, because any leftover reference to NewerVersion will break the build. The other member may be renamed in the same way. A test should confirm that a member requiring exactly the current version is skipped under IsNewer and included under the other mode.